The HUD index item's Hidden property reports the wrong value. A visible item reads as hidden and a hidden one reads as visible, even though setting it works. Reading Hidden should return true exactly when the item's button object is inactive, matching what the setter does.

The Hidden property in this presenter is asymmetric. Its setter calls _button.gameObject.SetActive(!value), so assigning true deactivates the button's GameObject. Its getter, however, returns _button.gameObject.activeSelf directly, which is true when the object is active, meaning when it is not hidden. Any caller that reads Hidden back gets the inverse of what was set, and a toggle like Hidden = !Hidden would do nothing, even on the first round. The fix is to negate activeSelf in the getter so that get and set agree. I keep activeSelf rather than switching to activeInHierarchy: the setter only controls the object's own active flag, so the getter should reflect that same flag and not be affected by parents.

Callers that read Hidden may have been written around the inverted value and probably need a look. A test should set Hidden to true and to false and assert that reading it returns the same value each time.